The registry that pairs each saved model type with its file extension and its folder under the data directory still points at the old note, color marker, range report and alias types, and it pulls them in from a dozen model sub-namespaces. Those types are being renamed and regrouped under the main model namespace, so the registry no longer builds against them. It needs to point at the regrouped types. Each type must keep its current extension and folder, so notes, markers, reports and aliases that users already saved keep loading from the same places.

Right now this file imports twelve sub-namespaces under ZenreVex.Model, among them Aliases, Badges, Notes, Profiles and RangeReport. It fills two dictionaries keyed by type. One maps each type to an extension such as ".h2nnote2", ".cm", ".repinfo" and ".alias". The other maps each type to a relative folder such as "\\Notes", "\\Notes\\ColorMarkers", "\\Config\\RangeReports" and "\\Config\\Aliases". The keys for notes, color marks, range reports and aliases are HUD_Note, ColorMark, RangeReport and Alias. Those names are going away as the model types are regrouped.

I'll point the keys at the regrouped types: DataModel.PlayerNotes, ColorMarker, RangeResearch.RangeReport and PlayerAlias. Each keeps the exact extension and folder string its old type had. Those strings decide where files are read from and written to, so changing any of them would strand saved user data. The only change is the key.

I write DataModel.PlayerNotes and RangeResearch.RangeReport as partly qualified names. Bare names would probably be ambiguous or would resolve to the wrong symbol. This matters most for RangeReport, where the old sub-namespace shared the type's name. Once the types sit in ZenreVex.Model itself, most of the sub-namespace imports aren't needed. The ZenreVex.Model.Popups import stays, since something from it is apparently still used here. QuickNote, Badge and ExpressionStat keep their names, so I only need to confirm they now resolve from the model namespace.

Elsewhere, every place that still names the old types needs a look. That includes serializers, and anything that uses these dictionaries to look up a path by type. A useful test would assert that each of the renamed types maps to the same extension and folder as before, for example ".h2nnote2" with "\\Notes" and ".alias" with "\\Config\\Aliases". It should also check that no two types share an extension by accident.